When an ASF message arrives with a size byte of 0, the parser does not hand the empty message off cleanly. Depending on what follows, it can stall until more data arrives or mis-frame the next message's opcode. Zero-length messages should be delivered promptly and leave the parser aligned on the next message.

For non-special opcodes, this parsing step reads the size byte and sets messageSize to size + 2 and messageBytesLeft to size. It builds the buffer with the opcode and size in bytes 0 and 1, moves to NeedAsfMessageBytes, and always returns index + 1. With a size of 0, messageBytesLeft is already 0, but the size byte has been consumed. ProcessAsfMessageBytes then has no byte to work on. If the chunk ends there, the empty message probably waits for unrelated data. Otherwise its zero-byte branch probably runs against the next message's opcode. I still need to check exactly how that branch advances the index.

The medium-byte case above already handles this by returning index without consuming the byte. That leaves the byte for the zero-byte branch, which completes the message. I will do the same here: return index + 1 only when messageBytesLeft > 0, and return index otherwise. I am not special-casing dispatch in this function, because that would duplicate the completion logic. Tests should cover a zero-size message at the end of a chunk and one followed by another message in the same chunk. In both, the message should be dispatched once and the following opcode parsed intact.